The example program crashes on bad input instead of failing cleanly. A file with malformed JSON, such as a bare word where a value belongs, escapes with an unhandled exception. An empty file is taken as a null model. Both should print a message and exit with code 1, as other deserialization errors already do.

The example reads the file named by args[1] and deserializes it into the model type named by args[0]. It catches only JsonSerializationException. A syntax error like {"brandId": x} raises JsonReaderException, which is a sibling under JsonException and not a subclass of JsonSerializationException, so it goes uncaught. An empty file makes DeserializeObject return null, and the null-forgiving operator lets that null become the model, so it probably fails later in a less clear way.

I'll widen the catch to JsonException so reader and serialization errors take the same path. For the null result I'll throw a JsonSerializationException with a plain message instead of adding a separate null branch, so one handler prints the message and returns 1. The test loads the example assembly, gets its entry point and runs it on a temp file for each bad body, checking that the return value is 1. The test project probably needs to reference the example project so Assembly.Load finds it; I still need to check that.